The uninstaller misses leftover folders named exactly after an app's bundle identifier, such as a cache or container directory called after the full dotted id. Those leftovers should be found and offered for removal like any other match, so uninstalls are thorough.

Both matching predicates check the bundle id against `Path.GetFileNameWithoutExtension(entryName)`. A bundle id is dotted, so that call treats its last segment as an extension and strips it. A folder named after the full id is reduced to a shorter prefix, and `Contains(bundleId)` fails. A plist named with the id plus a file extension still works, because only that extension is stripped. The simple-name fallback sometimes rescues the folder case, but not when the app's display name differs from its id.

I'll switch the bundle-id check in both predicates to `Path.GetFileName`, lowercased the same way. A substring test on the full name still matches the plist case. I'll leave the `Normalize` name path on the extension-stripped form, since that matching is tuned around it. The comparison probably relies on `bundleId` already being lowercased, which I should confirm. Tests should pin down three things for both the strict and the looser predicate: a directory named exactly the bundle id matches, the id followed by a file extension still matches, and unrelated dotted names do not.